When I open a lecture's overflow menu in a playlist under the By BelneLio tab (for example a Subscriptions playlist such as Anesthesia Essentials), it should not offer "Remove from Playlist", because these are not the user's own playlists. The menu should still offer "More Information".

The view model decides which actions to offer for a lecture. When the playlist page is a SubGroupPlaylistsPage, it goes to the parent PlayListsPage and looks up its tab view with FindByName("playlistsTabView"). From the tab view it finds the selected tab. The playlists page declares playlistsTabView as a private field, so I expect it is built in code rather than in markup. If so, it is probably never registered under that name, FindByName returns null, and the `sTab != null` branch is skipped. The selected tab is then never checked, and the menu probably falls through to the options for the user's own playlists.

My fix is to read the field directly, not to register the name. I make playlistsTabView and downloadedplaylistsTabView internal and use PlaylistPage.playlistsTabView in the view model. This removes the string lookup and gives a compile-time check. The null check can stay. I still need to look at what the code does with currentTab, and whether other FindByName calls on this page have the same problem. I am adding a UI test that opens By BelneLio, then Subscriptions, then Anesthesia Essentials. It opens the first lecture's OverflowImageButton and asserts that "More Information" appears and "Remove from Playlist" does not.